The context-menu placement code is cluttered with casts that do nothing. contextmenu_y is cast to int wherever it is read, even when it is assigned back to itself. I want that noise gone so the arithmetic is easy to read, with menu positioning behaving exactly as it does now.

Where the anchor for the context menu is worked out, contextmenu_y gets an (int) cast three times. It is cast when seeding anchorY, when the menu flips upward and contextmenu_y is set to itself minus 35 minus (contextLines + 2) * 35, and when anchorY is moved down by 4 plus contextLines * 35 in the bottom-anchored case. The line just above reads contextmenu_x - 40 with no cast, and the upward flip stores the result straight back into contextmenu_y, so contextmenu_y is probably already an int and the casts change nothing. That is worth confirming at its declaration before I drop them. If it were a float, removing the casts would break the build or change rounding. This is the same kind of cleanup as the redundant byte, int, float and string casts being removed elsewhere.

I am only removing the casts, not restructuring the positioning logic. The threshold check against rightEdge - 459 and the anchorOnBottom flow stay as they are. There is nothing new to test. The check is that the project still compiles and that the menu anchor lands in the same place near the right and bottom edges.